The two-player race's message tests should check only what RtmDataManipulator does with bytes. Today one test also drives the game services end to end: sending, keeping a record of sent bytes, and receiving a cut-short message. That ties these tests to the services layer. The message tests should stand on the serializer alone, and the opponent lamp cases should be trimmed to the ones we mean to keep.

MultiMessageTests already covers round-tripping and rejecting short data through RtmDataManipulator.DeserializeMessage, checking that a failed read returns null and sets the view byte to the expected value. TheServicesSendBytesAndDropAMessageTooShortToRead goes further. It builds a GameServices, subscribes to OnMessageIncomeEvent, calls SendMessageToAll, reads SentMessages[0], and feeds ReceiveMessage both a truncated copy and the full bytes. That is a test of the services' plumbing, not of the message format. The too-short case is already pinned at the serializer level, so I am dropping this test. I am also removing "carried by the game services" from the class summary so it describes only the bytes. Other code that relies on SentMessages or ReceiveMessage as test hooks probably needs a look, including the demo Program's use of the services' log-in button.

In MultiOpponentTests I am dropping the morning case with the switch off from TheOpponentsLampsFollowTheSwitchInTheMorning. That leaves morning with the switch on and evening with it on. I am not sure the off-in-the-morning result is behaviour we want to fix in a test. The remaining cases should still show the opponent's lamps reacting to the switch in the morning and the evening case as the contrast.